The client test for the Options menu checks only that the Controls tab lists the keyboard's "Dive" binding on L. That says nothing about whether the other categories of bindings show up. A tab that shows just one category would still pass. The test should also confirm a binding from another category, such as "Attack / Dash" on J.

Right now the test opens Options and steps through the tabs with E and Q. On contentGameObjects[2] it makes one Assert.Contains over the KeyboardMap_Control children: an entry whose actionText reads "Dive" and whose inputText is "L". The Controls tab groups bindings by category, so that one check would still pass if the tab filled in a single category and dropped the rest. I want the test to also catch a tab that only partly fills.

I'll call GetComponentsInChildren once, store the result in a local array, and run two Assert.Contains checks against it: the existing Dive/L one and a new one for "Attack / Dash" on J. Querying once avoids walking the hierarchy twice. Keeping the checks separate gives a clear failure message for whichever binding is missing, which a single combined predicate would not. The label text and key have to match what the keyboard map really shows. I'm taking "Attack / Dash" on J as the default, but I should confirm that against the map before relying on it. The Q steps that follow stay as they are, and the comment should now say that bindings of each category are expected.